The front panel template settings screens set and compare combo box positions with bare numbers for file type, colour mode, quality, original quality and resolution. A reader cannot tell what "index 2" or "index 3" means. The same number means different things depending on whether output by page is on, which makes the remapping logic hard to follow and easy to break when a list changes. Each of these positions should be written under a name that says what it selects. The screen's behaviour must stay exactly as it is now.

Today the quality and file type handlers pick behaviour by bare index. In the file type handler, index 3 of the colour file type combo gets the short three-entry quality list when output by page is on. Index 2 gets it when output by page is off. Colour mode index 0 is black and white. Quality index 2 is the default when the short list was showing. Original quality 0 is the fallback, and resolution 3 is forced and locked for the short-list type in a colour mode when output by page is off. The colour mode handler and the output-by-page handler repeat the same numbers when they map colour types to black-and-white types and back.

The root problem is that one number carries two meanings. With output by page on, the full colour file type list is shown, and index 2 is a normal type while index 3 is the special one. With it off, the entry at index 2 of slstDefaultFileType is left out, so the special type moves to index 2. A reader has to rebuild that in their head each time. I want every literal to name the entry it points at, and the name should come from the list that is active at that point. So I plan enums under CommandParam: IMAGE_MODE, FILE_TYPE_COLOR, FILE_TYPE_ONE_PAGE, FILE_TYPE_BW, QUALITY, ORIGINAL_QUALITY and RESOLUTION. Whether some of these already exist needs a look. Either way, each member's integer value must equal the literal it replaces, or behaviour shifts.

The compound condition in the colour mode handler shows why one enum per list matters. Its three clauses are: index 3 with output by page on, index 2 with it on, and index 2 with it off. The first is FILE_TYPE_COLOR.ENCRYPT. The second is the colour list's JPEG entry. The third is the one-page list's ENCRYPT, which sits at 2 because JPEG was dropped. Writing all three as one enum would hide the very distinction the comments try to explain. The output-by-page remapping reads the same way: JPEG falls back to one-page TIFF, and colour ENCRYPT becomes one-page ENCRYPT.

I considered private const ints in this class, but the same positions are used in other forms. The reset code sets resolution and quality defaults, the model check removes entries by position, and the resolution guard forces 3. Shared enums keep those in step. Comparing item text would avoid indices entirely, but the items are localized resource strings and the lists are reshaped at runtime, so text is a worse key. The casts to int stay because SelectedIndex and Items.RemoveAt take ints.

There are edge cases to keep in mind. The model check removes colour file type entry 3 when HiPDF is off and colour mode entry 3 when AutoColor is off, and with those entries gone the later names never match, just as the numbers never did. Black-and-white original quality 3 still maps to colour 0, now as EQUAL to LOW. The guard comment about needing at least four resolution items still holds, because R300 must stay 3. The other files that set these positions need the same treatment in the same change so no bare literal is left behind.

A test should pin the integer value of every enum member used here to the old literal. It should also pin the resulting SelectedIndex for these flows: switching to black and white and back with output by page on and off, toggling output by page with each file type selected, and the forced resolution and short quality list for the special file type in a colour mode.